The lot detail page builds its whole layout in code, and the local variables and fields have names that say nothing about their purpose. Some have trailing underscores (lblMaiorValor_, lblLote_, btnVoltar_, InfoLote_), some are generic (info, info2, info3, info4, stackLanceInfo2), and some are opaque (aux5, aux5_). This makes the page hard to read and risky to change, because it is easy to confuse the "Maior Valor" caption with the label that holds the bid. I want descriptive names throughout, with no change to what the page shows or does.

The page constructor builds a StackLayout tree by hand. In the "Maior Valor" block there is a caption label, lblMaiorValor, and a field next to it named lblMaiorValor_ that actually shows the highest bid amount. Only the underscore tells the two apart. The refresh code that handles the lance list sets lblMaiorValor_.Text from loteSelecionado.UltimoLance.ValorLance, so anyone reading that code has to trace back to the constructor to learn which label it is. The same problem shows up in lblLote_, btnVoltar_, stackLanceInfo2, InfoLote_, the four info/info2/info3/info4 labels, and the two height helpers aux5 and aux5_.

There is no functional bug here. The need is readability. I am choosing names that state their role. The field becomes lblMaiorValorLance, which matches its sibling fields lblMaiorValorApelido and lblMaiorValorData. The container becomes stackMaiorValor, which mirrors stackInicialIncremento. The info labels take the name of the property they display: lblInfoIlustrativo, lblInfoDespesa, lblInfoRemocao and lblInfoVisita. Their container becomes stackInfoLote, in lower camel case like the other locals. The underscores go from lblLote and btnVoltar now that nothing clashes with them. For the height calculations, aux5 becomes linhasDescricao and aux5_ becomes linhasObservacoes, because each one is a rough line count that gets clamped to a minimum of 3 and multiplied by a per-line pixel height.

I could have left lblMaiorValor_ as it is and renamed the caption instead. The caption is only a local, though, and the field is the one used outside the constructor, so the field is the one that most needs a clear name. I am also dropping the cpView local and passing new DataTemplate(typeof(LanceCell)) straight into ItemTemplate, since it is used only once.

Most of the renames are locals inside the constructor, so they cannot leak. The field rename affects every reference in this class: the declaration, the constructor assignment, the Children.Add call, and the Text update in the lance refresh. Nothing outside the class should touch a private field, but I will still search the project for lblMaiorValor_ to be sure. Each condition stays exactly as it is. The InfoDespesa, InfoRemocao and InfoVisita labels are still added only when their text is not "". lblInfoIlustrativo is still added unconditionally. The height formulas keep their divisors, 40 and 45, and their multipliers, 25 and 22.

There is one edge case I am keeping on purpose. The line-count expressions can go negative for short text, and the existing clamp handles that. I am not changing the arithmetic, only the names.

For verification, the project has to compile. I also want a quick manual check that the page renders the same way. The highest-bid label should update when the bid list refreshes. The optional info labels should appear only when their text is non-empty. The two WebViews should keep the same heights for the same description and observations lengths.